Skill keys pack book, combo and index into one int, but nothing can turn a key back into its book and combo. Basic skills, whose book is negative, get negative keys that don't split cleanly. Skills with empty aura slots also hand out null aura entries that callers trip over.

Today Skill.Key returns book * 10000 + combo * 100 + index. Skill_List treats a negative book as a basic skill. A book of -1 gives a negative key, and integer division and modulo on negative numbers don't recover the parts. Skill_List now wants to rebuild book and combo from a stored key, so I'm shifting book by one before scaling. That keeps every key non-negative. The decoders are then key / 10000 - 1 for the book and key / 100 % 100 for the combo. This still assumes combo and index each stay under 100, as the old packing did. Anything that saved or compared keys under the old formula needs a look, since every key value moves up by 10000.

AuraInfos returned tb_skill.aura_infos as it was, null slots included. I'll fill those slots once with a default AuraInfo, in place on the table. Copying the array would allocate on every call. A null table or a null array still returns null.

A test should cover round-trips for book -1, 0 and a higher book, and check that aura arrays come back with no null entries.